The ticket print model no longer builds, because the reservation order source in the order-source enum is now named differently. Its reservation handling has to point at that member again. Reservation receipts must keep the table-number and booking-time labels and must still leave out the pickup number.

For reservation orders, this print model does two things. It sets labelName to "桌号:" and timeName to "预订时间:". It also skips the pickup-number block even when IsBillPrintTakeNo is on. Both checks still use OrderFromType.预订, and that name is no longer on the enum. Other print models are being updated the same way for renamed members such as Wct, MeiTuan, OrderType.RETURN and PayAction.ODD. So the fix is to repoint both references to the member that now stands for reservations, DeskSub, and change nothing else. I won't add a mapping shim or keep an old alias, because every other file is moving to the new names.

I still need to confirm that DeskSub means exactly what 预订 did, and ideally has the same underlying value. Stored FromType values on existing orders probably need to keep matching. A test should print a reservation order and check the table and booking-time labels and that no pickup number appears. It should also check that label pickups (标签取单) still print CardNo as the pickup number.